Every managed-to-native callback wrapper struct (the connectivity, in-use-document, AFS manager, progress, completed and exporter data-source method types, plus the matching ones in the client-server and security interop code) keeps its own private static list of delegates, guarded by its own lock, only so that the delegates stay alive. That is the same boilerplate repeated many times. I want one simple, consistent way to keep these delegates alive, with no per-type collections or locking. The guarantee must not change: once a wrapper has handed out a function pointer, native code can call it at any later point in the process.

Each of these wrapper structs has a constructor that takes a managed callback. It builds a MethodDelegate through CreateMethodDelegate, then calls Marshal.GetFunctionPointerForDelegate and stores the result in Code, with Data set to IntPtr.Zero. The pointer is valid only while the delegate is reachable. So today each struct adds the delegate to a private static List<MethodDelegate> (named RootedDelegates here, KeptDelegates and LiveDelegates elsewhere) inside a lock. Nothing ever removes an entry. In practice that is process-lifetime rooting. It is written as a growing shared collection that every type has to declare, initialise and lock on.

The list does nothing beyond rooting. Nobody enumerates it and nobody clears it. A normal GCHandle allocated on the delegate gives the same effect, and the handle is deliberately never freed. The delegate stays reachable for the life of the process, exactly as before. It also removes the static field from every struct, the lock, and the collection type. GCHandle.Alloc can be called from several threads at once, so the wrapper no longer needs any synchronisation of its own. I'll add a one-line comment at each call site explaining that the handle is intentionally never released, because a dropped return value otherwise looks like a mistake.

I am not using a pinned handle. Pinning is not what keeps the marshalling thunk valid, and delegates cannot be pinned in any case. A plain normal handle is enough. I also considered one shared static rooting list that all the wrappers could use. It would still need a lock and a collection, and it would tie unrelated interop namespaces to a common helper. The handle approach needs nothing shared at all.

On edge cases, memory behaviour does not change. Each constructor call leaked one list slot before and leaks one handle now, so anything that builds wrappers in a loop grows the same way it did. That is worth noting but is not something this work sets out to fix. The other constructor, the one taking a raw code and data pointer, creates no delegate and is left alone. Invoke and the comments about Code having to be nonzero before GetDelegateForFunctionPointer is called are also untouched.

Here is what else has to change. The same edit goes into all six structs in this file, and the XML doc comment on the first RootedDelegates goes away with it. This file uses fully qualified names, so its imports stay as they are. The client-server and security interop files get the same treatment. Once their lists are gone, their using System.Collections.Generic directives appear to be unused, so I'll remove them, but I'll check each file for other generic collection use before I do. There may be more wrapper types elsewhere in the project that follow this list pattern. I still need to search for them so the approach ends up uniform.

A test should construct a wrapper from a lambda and keep only the struct. It should then force a full collection with GC.Collect and WaitForPendingFinalizers, turn Code back into a delegate through Marshal.GetDelegateForFunctionPointer, and call it. The managed callback must run with the expected arguments. For the progress event the test should also confirm that values set by reference come back to the caller. A second test should build many wrappers from several threads at once and invoke each of them afterwards, which confirms that removing the lock loses nothing.